The console's click command only finds a button by its GameObject name. Scripts and testers usually know the visible caption, not the internal object name, so clicking often fails with "Kein sichtbarer Knopf". Clicking should also work by the button's displayed label.

Right now `Klicken` walks every `Button` from `FindObjectsOfType`, and the first one whose `name` equals the argument and is enabled and interactable gets its `onClick` invoked inside a try/catch. Then `Laufen(Laufzeit.schritt)` runs and the method returns. Anything else ends with the "Kein sichtbarer Knopf" message. The visible caption lives in a child `Text` component and is never looked at. I want a second pass that compares `GetComponentInChildren<Text>().text` against the argument, with the same enabled and interactable checks.

Object names keep priority: the label pass runs only after the name pass finds nothing, so existing scripts keep hitting the same button even if some other button shows that text as its caption. The invoke, exception logging and stepping code then appears twice, so I pull it out into a small `Druecken(Button)` helper. Buttons without a `Text` child, or with a different text component, probably give null, so I guard for that. A test should check three things: a click by label works, a name match wins over a label match, and an unknown string still prints the message.